When the display mode switches to stereo TV, the left and right eye cameras it creates do not get the same narrow projection that the star camera uses. They should, so that both eyes render the scene with a matching frustum the moment stereo TV turns on.

Today, switching to stereo TV means setting States.displayMode to StereoTV and calling SolarSystem.Instance.UpdateDisplayMode. That brings up Cameras.Main.Left and Cameras.Main.Right. Those eye cameras probably start with a default projection, or one taken from somewhere other than the star camera. The result is that their frustum differs from Cameras.StarCamera's "small" frustum. The fix probably belongs where the display-mode update builds or enables the eye cameras. At that point each one should copy the star camera's projectionMatrix. Recomputing the matrix from the field of view would risk small drift between eyes and stars. I still need to check whether a later resize or aspect change overwrites the matrix again.

A test should boot the app, run some frames so everything settles, switch to stereo TV, and call UpdateDisplayMode. It should then assert that both eye cameras' projection matrices equal the star camera's, immediately and with no extra frame in between. That pins down that the matrix is set on turn-on rather than lazily.